The comment above the map-drag check says a 400-pixel drag is "a sixth" of the 40 units on screen, but the assertion expects 8.3 to 8.4 units. The comment should give the real relation, so readers aren't misled about the tolerance. The file's opening description could also read more plainly.

In the map-drag test, touches move down the screen from y 1200 in 100-pixel steps while the engine runs 0.05 s per step. The test then asserts that top minus the map's anchoredPosition3D.y lies between 8.3 and 8.4. The comment before it says 400 pixels is a sixth of the 40 units the screen shows, which would be about 6.67 units. That contradicts the range it sits beside. The range fits a 1920-pixel-tall screen: 400/1920 of 40 is about 8.33. So the comment is wrong and the assertion is right. I keep the numbers and reword the comment to name the 1920 pixels and the 8.33 units it works out to, keeping the note that the map slides on after release.

While I'm in the file, I also reword the header from "menu and service jobs" to "menus and services", which reads more naturally and means the same. Both edits are comment-only, so test behaviour does not change and no new test is needed. The existing 8.3 to 8.4 bound already pins the drag-to-units scale.